The loop in SaveAndLoad that rebuilds saved objects and their parts from the XML save file is hard to read because of its local variable names. "prefernce" and "prefernceC" are misspellings that hold prefabs. "gamObj" holds a Rigidbody, not a GameObject. "GamCObj" and "GamRbCObj" use odd capitalisation and abbreviations, and "objUseGr" is truncated. Please rename these locals so each name says what it holds and names are consistent between the parent object and its child parts. Loading must behave exactly as it does now: the same objects, poses, physics flags, network spawning and part handling.

The load loop walks each XmlNode under the root. For each one it loads a prefab from Resources by the node name and skips the entry, parts included, when nothing matches. It then reads position, rotation, velocity, mass, gravity and kinematic values. In an online room it spawns the object with PhotonNetwork.InstantiateSceneObject, and otherwise it instantiates the prefab's Rigidbody locally. It keeps the body kinematic while it writes the pose, then applies the saved flags and mirrors the kinematic flag into ItemFunctions. After that it instantiates each child part, strips the part's Rigidbody unless the part is tagged HoverBall, parents the part to the body and sets its local pose.

Nothing here is broken in behaviour. The problem is the names, which make this subtle code harder to follow than it should be. "prefernce" hides the fact that the value is a prefab. "gamObj" suggests a GameObject, yet it is a Rigidbody, so a line like gamObj.gameObject.GetComponent reads strangely and invites wrong assumptions. "GamCObj" and "GamRbCObj" do not match the lower-camel style of the other locals. Fixing the names keeps the careful comments about kinematic ordering and Destroy timing easy to match to the code.

I'll use prefab and childPrefab for the two prefab loads, and objBody for the spawned parent Rigidbody. For the part I'll use childObject and childBody, and objUseGravity for the gravity flag, in line with objKinematic, objMass and the other obj* locals. I considered making the parent variable a GameObject and reading its Rigidbody on demand, since one branch already gets a GameObject back from Photon. That would change how the local branch instantiates and would add GetComponent calls, so it is no longer a pure rename. I keep the type and change only the name. pRb already says what it is, so I leave it alone.

The risk in a rename is a missed occurrence or a collision. All of these are method locals inside the loop, so no other file can depend on them, and I have to update every use within the method. objBody.name, objBody.transform and objBody.gameObject still work through Component. The XML attribute keys "Px", "Gravity", "Kinematic" and the others stay exactly as they are, because they belong to the save format. The "HoverBall" tag check stays as well. Ordering must not move: kinematic is set true before position and rotation, and the child's isKinematic is set before Destroy.

Unused reads such as objMass stay as they are. Fixing or removing them is a separate concern. The spacing and indentation quirks in the block are outside this work too, so I leave them.

For verification, the code must compile without unresolved names. A save file holding an object with a mix of parts should load the same before and after: same positions and rotations, same useGravity, isKinematic and velocity, and the same m_ObjectIsKinematic on ItemFunctions. Parts should lose their Rigidbody except HoverBall parts, and unknown prefab names should still be skipped. If a play-mode test harness exists, it should load a small fixture and assert those properties, and it should cover both the offline path and, where practical, the room path.